Clean up some redundant code in the logging and port-selection pages. Today the code assigns the same values twice when it adds a log row, converts a string to a string, and keeps a class-level field only to pass loop values along. Behaviour should stay exactly the same, with the code easier to read.

When a measurement arrives, the code builds a LogData with zv.ToString(), the actual date/time text and value1 passed to the constructor. It then sets pNumber, pDateTime and pValue1 again to those same values in an object initializer. If the constructor already stores its first three arguments in those properties, the initializer does nothing, so I can drop it and keep only the constructor call. I still need to check the LogData constructor to confirm it really assigns pNumber, pDateTime and pValue1. If it doesn't, the grid would show empty columns. Separately, fullpath is already a string from Path.Combine, so the ToString() before it goes into dateiname.Content is pointless.

In the Interface page, the private field item exists only to carry each port name into ElementList.Add. Adding port directly removes the shared state, and I should make sure nothing else reads item. A quick manual check should confirm that grid rows still show the number, time and value, and that the COM port list still fills.